The TDS rate pattern business object does not load or save its data. Loading a rate fails with an error as soon as the first field is read. Saving does not write the object's values into the row. Closing the current rate when a new one takes effect also fails to set its ending date. As a result, TDS rates cannot be viewed, edited or rolled over to a new effective period.

Reading and writing should work again for every field. The existing rules must stay the same: NULL numbers and ids read as 0, NULL text reads as "", and NULL dates stay DBNull. On save, zero ids and empty strings are stored as NULL.

FillProperties reads the first row of rsMain into properties such as TDSNo, TDSRate, the date fields, Operator_Renamed and the correction fields. FillRs writes those properties back into the same row. Every access is written as `rsMain.Rows(0)("TDSNo").Value` or `dr("TDSNo").Value = ...`. That is the old recordset-field idiom. With a DataRow it is wrong: the indexer already returns the stored value as an Object, so `.Value` is a late-bound member lookup on a boxed Integer, Decimal, Date or String. Those types have no such member, so the read probably throws at run time. That would explain why loading fails at the first field. The write side is worse. Even where the late-bound call does not throw, it never assigns anything to the column, so the row is not updated.

The fix is to use the DataRow indexer directly: read `rsMain.Rows(0)("X")` and assign `dr("X") = value`. I am keeping the IsDBNull/IIf structure in FillProperties, and I am keeping the IsNothing, `= 0` and `= ""` checks in FillRs exactly as they are. The NULL-mapping rules in the comments are what callers rely on, and this change is not about revisiting them. I considered moving to Field(Of T) or explicit conversions. That would change how NULLs are handled and how values are typed, which is a larger change than the bug calls for, so I am doing the minimal correction.

One more thing makes the direct indexer the right choice. IIf evaluates both branches before choosing, so the false arm reads the column every time, even when the condition is true. With `.Value` on the false arm, that lookup ran even when the column held DBNull. With the plain indexer, the false arm just returns the stored object, and nothing extra is evaluated that could fail. The DBNull date columns then pass straight through as DBNull.Value, which matches the comment's rule. Column names stay the same, including the mapping of MinTDSRate and MaxTDSRate to MinRate and MaxRate, and Operator_Renamed to Operator. If a column were missing, the indexer would still raise, and the existing catch would wrap it through LANVOVEXError.

The same idiom appears in the rollover logic. There the current rate's EndingDate is set to the day before vEffectiveFrom, and then InsertUpdateRecord is called on rsInstance. Today that assignment never reaches the row, so the closed period would be saved without its ending date. That breaks the non-overlap rule the comment describes, where an effective date of 01-Apr-2024 should give an ending date of 31-Mar-2024. I am changing it to assign through the indexer as well.

Other business classes in the project probably share this pattern. They need a look, but I will keep this change to this class. I also want to check that nothing else in this file still dereferences `.Value` on a row item.

Tests should cover three things. First, load a row with all columns populated and check every property, then load a row where the nullable columns are NULL and check for 0, "" and DBNull as appropriate. Second, run FillRs and check that the row holds the values, with zero Operator/Supervisor ids and empty Remarks/CorrectionRemark stored as DBNull. A save-and-reload round trip should return the same values. Third, when a new rate takes effect on 01-Apr-2024, the previous rate's EndingDate should be 31-Mar-2024.